The refresh command for titration assays compares the assay type against an enum member name (`FileType.Titration`) that no longer matches how titration assays are identified, while the sibling titration commands use `FileType.TitrationAssay`. Refresh should recognise titration assays again and stay in line with its sibling commands.

Today this command has two guards: the can-execute check returns false, and the execute path returns early, whenever the selected assay's type differs from `FileType.Titration`. The other titration commands changed alongside this one compare against `FileType.TitrationAssay`, replacing `FileType.Titration` and the misspelled `FileType.TiTrationAssay`. So this file probably no longer builds, or the refresh would never fire for a real titration assay. The fix is to compare against `FileType.TitrationAssay` in both places. I should not add a second accepted type or a fallback, because one spelling keeps the checks consistent.

I am also bringing in the `Build.Common.PropertyClasses.Project.Kinetics` namespace. I still need to confirm which types this file actually takes from it, since that is not certain. I should also search for any remaining references to the old enum names. A test should check that can-execute returns true for a `TitrationAssay`-typed assay and false for other types, and that execute does nothing for a non-titration assay.